Opening the Transmits editor (I/O / Transmits in the admin dialog) on a transmit whose port has never been set raises an error instead of showing the form. The editor should open normally and show the port button as "Not Selected", just as it does for a port that no longer exists.

Right now the editor casts Transmit["Port"] straight to Guid before looking it up in Ports with FindRecord. A stored Guid with no matching Ports record already comes back null and ends up on the "Not Selected" branch. A DBNull Port, though, makes the cast throw, so a transmit row inserted without a port can't be edited at all. I'd rather not catch the cast exception or default the Guid to empty and then look that up. The simpler fix is to start with port set to null and only cast and call FindRecord when Transmit.IsNull("Port") is false. Both kinds of missing port then reach the same branch.

The port field has to be reset explicitly, not left holding the previous row's lookup, because btnPort_Click reads it to pass the current Oid to the chooser. That click handler probably needs a look to make sure it copes with a null port. A test should insert a Transmits row with no Port, open the editor through the admin panel, and assert there are no errors and that btnPort reads "Not Selected".